The order lines grid on the order screen does not show an order's lines reliably. Depending on the order, rows can come up empty or out of step with the order's details. The header row also resizes itself instead of keeping a steady height. The cell colours are left unset, so the grid does not consistently look like a normal window with standard selection highlighting. Operators need every line, with its line number, item, description, quantity, pieces and length, shown as plain read-only text. The headers should stay at a fixed height, and the grid should use standard colours.

Right now the load routine gets a DataTable from orders.funGridBind_OrderDetails(OrderNo), turns off AutoGenerateColumns on dgvOrderLines, and sets the table as the DataSource. Each of the six designer columns, LineNbr, InventoryId, LineDescription, Quantity, Pieces and Length, carries a DataPropertyName with the same name. Which table column feeds which grid column therefore depends on that mapping and on how binding handles the values. The header height is set to AutoSize, so it changes with the 14.25pt header font. The default cell style sets only a font and leaves the back, fore and selection colours unset.

I don't want to rely on data binding for a read-only display grid. My plan is to run the grid unbound. I set dgvOrderLines.RowCount to the table's row count, then loop over the rows and write each field into the matching named cell as a string. I remove the DataPropertyName from every column so nothing can try to bind them again. One option is to keep the binding and adjust column types or formatting. But the grid is display-only, with every column ReadOnly, and filling it by hand makes the result exactly what the table holds, with no hidden conversion. The cost is that values become text. Any user sorting on Quantity, Pieces or Length would then sort as strings rather than numbers. I accept that for a view like this, and I'll note it.

On the designer side, I fix the header height at 35 and set ColumnHeadersHeightSizeMode to DisableResizing so the header stops moving. I give the default cell style explicit colours: Window for the background, ControlText for the text, and Highlight and HighlightText for the selection. The grid then looks the same no matter what it would otherwise inherit. The header style with its white fore colour is left as it is.

There are edge cases. DBNull values become empty strings through ToString, which is fine for display. Before, a null dt simply cleared the DataSource. Now reading dt.Rows.Count on a null dt throws. The existing catch block will take that exception, but the grid keeps whatever rows it had before. The branch that assigns dt still needs a look to confirm whether dt can be null there. Setting RowCount to zero for an order with no lines also needs checking against the grid's AllowUserToAddRows setting. The code now reads table columns by hard-coded names, so a renamed column in funGridBind_OrderDetails would fail at runtime rather than leave a column blank.

I should also check whether any other code on the form reads dgvOrderLines.DataSource or expects bound rows, such as selection handlers or code that casts rows to DataRowView. With the grid unbound, those would get null. Nothing else in the designer has to change beyond the column and style properties.

For testing, I would load an order with several lines and confirm the grid has exactly that many rows, with each cell matching the source row in order. I would then reload a different order and confirm the old rows are replaced, not appended. A test should also cover an order with no lines and a row holding null fields. Finally, I'd check that the header height stays at 35 and that selected rows use the system highlight colours.